The extraction routine is hard to read and review. Its locals carry meaningless names like list, list2, flag and num5, and it keeps values nobody reads: a page counter and the bool results of the document calls. Worse, the local named userPassword holds the owner-password field and ownerPassword holds the user-password field. Behaviour is correct only because the call to SaveOutput crosses them back. The permission bits are bare hex numbers. I want the code to say what it means, with no change to the PDFs it produces, so later fixes don't introduce password or permission mistakes.

ExtractDocuments reads the rows of dtSplit into two parallel lists, one of paths and one of password tags. For each file it opens a PdfReader, asking for a password when needed, and copies the selected pages into a temp document. It then calls SaveOutput, which encrypts the result with PdfEncryptor. Most of the names say nothing. list is the file paths, list2 is the stored passwords, and flag means "stop trying the default password and always show the dialog". num5, num6, image2, str7, num2 and num3 are a header page count, a footer page count, a loaded image, a temp file path and the two ends of a page range. I'll rename each one after its role: files, passwords, askPassword, headerPageCount, footerPageCount, image, fileName, first, last, outputStream, exception.

The password locals are the part that can mislead. Today userPassword is assigned from txtOwnerPassword and ownerPassword from txtUserPassword. The call then passes userPassword third and ownerPassword fourth. So the third argument carries the owner text and the fourth carries the user text. I'll assign each local from its matching field and swap the call to SaveOutput(path, outputFile, ownerPassword, userPassword). The third and fourth arguments still carry the owner text and the user text, so the encrypted output keeps the same passwords. I'm fixing names, not behaviour. A tempting shortcut is to change only the assignments, but that would silently swap the passwords in the files users get. I also want to confirm SaveOutput's parameter order before committing.

num is incremented per page and never read, because PagesWritten already does the counting. flag2 through flag11 only capture the bools from AddAuthor, AddKeywords, AddSubject, AddTitle, SetPageSize and NewPage. I'll drop the counter and call those methods as plain statements. They are still called in the same order, so the document metadata and page sizing don't move. The event handler file has the same pattern: the unused v and dd results of WriteSelectedRows. I'll clean those up too so both files read alike.

In SaveOutput the permission mask is built from literals: 0x20, 0x400, 0x10, 0x100, 0x804, 4, 8 and 0x200. I'll use the PdfWriter constants instead: ALLOW_MODIFY_ANNOTATIONS, ALLOW_ASSEMBLY, ALLOW_COPY, ALLOW_FILL_IN, ALLOW_PRINTING, ALLOW_DEGRADED_PRINTING, ALLOW_MODIFY_CONTENTS and ALLOW_SCREENREADERS. The risky one is high-quality printing, which the code sets as 0x804, the print bit plus the high-quality bit. I expect ALLOW_PRINTING to be that same combined value and ALLOW_DEGRADED_PRINTING to be 4. I'll check both against the iTextSharp version in use rather than assume. The existing comments keep the hex values, which helps a reviewer line them up. PdfWriter also has to resolve here. BadPasswordException is already used unqualified, so an iTextSharp.text.pdf import is probably present, but I'll confirm it builds.

Everything else stays as it is: the password retry loop, the early return on Cancel, the header and footer placeholder expansion, and the catch-and-rethrow path, apart from names. I'm not touching logic in this pass. That keeps the review to "same behaviour, clearer names" and leaves real fixes for separate work.

A test should pin down what a user can observe. Extract a small PDF with distinct user and owner passwords set, then check that the output opens with the user password and grants full access with the owner password. Another check should tick each permission box alone and compare the output's permission flags with what the current build produces, with printing and degraded printing checked separately. A last check should confirm page counts and header and footer page numbers are unchanged.